The release paths in the PolymeshTopology proxy cast the owned pointer to PolymeshTopology* even though it already has that type. This redundant cast clutters the disposal code. It should go, matching the cleanup being applied across the other geometry proxy wrappers, with teardown behavior left exactly as it is.

In both branches of the release logic the code builds a local pAPIObject by casting to PolymeshTopology*. The disposing branch reads pOwnedObject, and the in-place-deletion branch reads m_pOwnedObject. It then calls DestructPolymeshTopology and deletes 24 bytes. The cast adds nothing if those fields are already PolymeshTopology*, and I am assuming they are. It only makes the code look as if a type conversion happens. I will assign the field straight to the local. The null check, the destruct call, the 24-byte delete and the hospice branch all stay as they are.

The same cleanup goes into the sibling proxies, SurfParamSpaceCurve, FaceAPIUtils, and the delete calls that currently cast to void*. I should check that the declared field type really is PolymeshTopology*. If it were void* or another type, dropping the cast would fail to compile. A clean build is the real check here. A dispose test, run both explicitly and through the finalizer path, should confirm that the object is still destructed and freed once and that the pointer ends up null.